The pause flow during a round has no end-to-end test. Pausing should show the pause screen and stop input, and resuming should give the round back. Quitting before any move should return to the world map with no life lost and the game torn down. Quitting after a move should count as a loss: one life is spent and the lost screen appears with its objectives area hidden. Without a test, any of these could quietly break.

The flow tests already drive the app through host.Run commands such as "start level 1" and "press …", and read state through IUIFlow.screenStack, IGamePhases.currentType and IUser.lives. Pausing only gets incidental use elsewhere, so I add one scenario covering the whole pause path. It starts from Game.StartFull with a fresh data folder rather than Game.Start, probably because the world map and AppHUD have to exist for the quit-to-map result. I record the starting lives first.

The test pins down several things. Pausing gives "Game/Pause" and PhaseType.Pausing. Resuming gives "Game" and PhaseType.ReceivingInput. Quitting before any move gives "WorldMap+AppHUD", leaves lives unchanged and sets host.game to null. The key edge case is the move boundary: after a real swap, the same quit has to cost a life and land on "Game/Lost". I want that move to actually be played. So I call Play.KeepRoundOpen so the swap cannot end the round by itself, then take the first hint suggestion whose resultingCombos is non-empty and swap its origin and target.

Last, a loss by quitting has no objectives to report. I check that LostView.objectivesRoot is inactive, found through FindObjectOfType. This is the only check that reaches into a view directly. It is still worth doing, because the screen-stack name alone would not catch that section showing by mistake. No production code changes with this test. If any assertion fails, that is a real fault in the pause flow, not a test to loosen.